The document tree code in this form region part is hard to follow because its local names mislead. In the method that fills the tree (probably UpdateDocumentUI), a variable called timestamp holds the file extension and one called extension2 holds the date text. AddChildNodes uses the same names the other way round. Other names, such as obj, tvItem_, header2 and tempFile (which is a folder), say little or say the wrong thing. I want clear names that match across both methods and comments that agree with them. Nothing the user sees should change.

Today both tree-building paths do the same work for each ContactEntry. They build a display name. If GetTimestampBeforeFilename is true, the name is the bare Description and the date text "(dd-MM-yyy HH:mm)" goes to CreateTreeViewItem as a separate argument. If it is false, the date is appended to the name. They take the lowercased extension of the Url and pass it to GetResourceFileNameForFileExtension to pick the icon. The logic in the two places is the same, but the names are not. In the first method the date text sits in extension2 and the extension sits in timestamp. In AddChildNodes it is the other way round. The comments even explain the swap, which is a sign the names themselves are the problem.

The fix is to rename only, so the two blocks read the same. I'll use itemName for the display name, fileExtension for the extension used to pick the icon, and timestamp for the date text passed into CreateTreeViewItem. With these names, timestamp finally means a timestamp in both places. I could pull the shared per-entry logic into a helper, and the duplication invites that. But I want this change to carry no behaviour risk, and a rename is easy to check by eye. Extracting can come later.

While I'm in the file I'll fix the other poor names. The event handler's obj becomes visibility. AddChildNodes' optional tvItem_ becomes parentItem, which fits the existing comment that a null parent means a root folder. The loop variable header2 becomes subHeader. tempFile becomes tempFolder, because it is passed to Directory.Exists and Directory.Delete with recursive set to true. The comments that described the confusing swap need rewriting. They should say that in both methods timestamp holds the date text and fileExtension holds the extension, used only for the icon.

The main thing to check is that every use moves with its rename, so each value still reaches the same place. In the first method, the date text was passed positionally as extension2 and must now be passed as timestamp. The icon lookup must now get fileExtension instead of timestamp. In AddChildNodes the argument order already passed timestamp and the extension variable to the right places, so only the names change. The starting values are all empty strings, whether "" or string.Empty, so nothing changes when Url is empty or the timestamp flag is off. Renaming a parameter matters only if a caller passes it by name. AddChildNodes is private and only calls itself positionally here, but I still need to search the project for a named tvItem_ argument. The event handler's parameter name does not affect how it is subscribed.

Nothing else in the project should need to change, since every renamed item is a local, a private method's parameter, or a loop variable. I'll still rebuild to catch any use I missed.

A test should confirm the behaviour is unchanged for both settings of GetTimestampBeforeFilename. With the flag on, each file node should carry the bare Description as its name, the "(dd-MM-yyy HH:mm)" text should reach CreateTreeViewItem in the timestamp position, and the icon should match the Url's extension. With the flag off, the name should have the date appended and that argument should be empty. An entry without a Url should still get the icon for an empty extension. Nested folders built through AddChildNodes should end up under the right parent, and root folders should end up straight in the tree.